Friend scores sometimes crash or come back corrupted. A hi-score update fills in the friends collection while the UI asks for level ratings, collection ratings or friend levels, and a logout can clear the collection at the same time. When these overlap, the app can fail partway through an update or read the collection while it is being changed. Reading, updating and clearing friend scores need to work without errors when they overlap, so that a logout or a slow network response never brings down the friends screens.

Three places touch the `Friends` dictionary that `UserFriends` inherits. `Logout` sets it to null and calls `OnChange`. The hi-score handling creates it if it is null and then adds or updates one `UserFriend` per key from `lHiScoreOperation.Friends`. `GetLevelRating`, `GetCollectionsRating` and `GetFriendLevels` may call `UpdateFriendsScore` and then hand off to the base implementations, which probably enumerate `Friends`. Nothing coordinates these. The network callback probably runs on a different thread from the UI and from logout. So a logout between the null check and the loop can cause a null dereference, and a read during population can enumerate a dictionary that is changing underneath it.

I'll add a private readonly lock object and hold it for three things: the whole populate block (null check, creation and loop together), the null assignment in `Logout`, and each call into the base getters. The populate block has to be one critical section because it takes several steps. A concurrent dictionary would not help, because the problem is the reference being swapped to null, not just single operations. A private object is better than locking on `this` because outside code cannot take it. `OnChange` stays outside the lock so that listeners which read the ratings again do not run while the lock is held. The `UpdateFriendsScore` calls also stay outside it, since they only start the network work.

Edge cases. If `Viral.Friends[lLevels.Key]` throws inside the loop, the lock still releases, but the dictionary is left partly filled, as it is today. The lock only covers the base methods while they compute. If they return live views of `Friends` or of a friend's `Levels`, callers could still enumerate those outside the lock, so those return values need a look. `lFriend.Levels` is replaced, not changed in place, which helps.

Separately, the episode parser in the network operations yields the same episode up to three times. It will yield it once if any of `opened`, `time` or `friends` is present. A test should run `Logout` and a hi-score update concurrently many times and assert no exceptions. Another should hammer the getters during population. A third should check that each episode is yielded exactly once.